Type references to FlexCel.Core types throughout the report and XLS-adapter code are spelled out with the full FlexCel.Core prefix. This makes signatures, fields and indexers long and inconsistent with the rest of the code. They should use plain type names, with behaviour unchanged.

JsonModule keeps a private list of OrderExpired entries. SetupTextBox appends a new one built from a hyperlink, a cell range, three TOneCellValue values and an int. UserAgent returns the count, and an indexer returns an entry. Every mention of OrderExpired carries the FlexCel.Core qualifier, while THyperLink, TXlsCellRange and TOneCellValue are written bare. The same pattern repeats in NodeEndPoints, VersionCommand, ClusterExample and the chart readers. I will drop the qualifier everywhere instead of adding per-type using aliases, which would just move the noise to the top of each file.

This only compiles if FlexCel.Core is already imported in each file, so I need to check for a using FlexCel.Core directive in each file and add one where it is missing. The bigger risk is name collisions. If FlexCel.Report, FlexCel.XlsAdapter or another imported namespace declares a type with the same short name, such as OrderExpired, SetChannel or StagedTask, the bare name could become ambiguous or bind to the wrong type. I'll search for duplicates. No runtime behaviour should change, so the check is that the solution builds cleanly and existing report and chart-reading tests still pass.